Several methods in the concentric bracing frames code use a counter called `num` for quite different jobs. In one method it tracks the progress bar position. In the others it is the table row index passed to note-building methods. The generic name hides what each counter means, which matters most in the omega table, where the index deliberately leaves gaps for skipped combinations. I want these counters to have names that say what they hold, so the report and progress code is easier to read and review. Behaviour, the values produced and table output must stay exactly the same.

Right now three methods each declare a local `int num`. In the verification loop it starts at 1, and after each bracing is checked it is written to `Progress.Position` and then incremented. In the omega results table it starts at 2 and is passed as the row to `CreateNotesOmegaVerification`. It is incremented on every iteration, even when `BracingsCount` is not greater than 0 and a quote line is written instead. In the bracings table it starts at 2 and is passed to `AddBracingNote` for the X, V and diagonal lists in turn, rising once per bracing. The values are correct. The trouble is only that `num` says nothing about its role, so a reader has to work out each time whether it is a position, a count or a row.

I'll rename by meaning, not to one shared name. The progress counter becomes `step`, since it marks how far through the bracings the loop is. The two table counters become `row`, since they are row indices handed to the table-filling methods. A class-level helper or a single common name is the other choice, but these are independent locals in separate methods, so plain local renames are the smallest and clearest fix. The existing comment in the omega method refers to the counter by name and explains that skipped combinations still advance it, leaving gaps. I need to update it to say `row` so it stays accurate. I must not change that gap behaviour.

The edge cases are about keeping things identical. Every read and increment must be renamed together, including the increment that sits outside the `if/else` in the omega loop. The bracings table index must keep running across all three foreach loops without being reset. The starting values of 1 and 2 stay as they are. Since `step` and `row` live in separate methods, nothing clashes. I should still check that no other local called `step` or `row` already exists in those scopes. Nothing outside these methods refers to the locals, so no other code should need changing.

A test, if one is written, should check that output does not change. The progress position should reach the number of bracings. Omega rows should keep their gaps where a combination has no bracings. Bracing rows should run on without a break from the X list through the V list to the diagonal list, starting at 2.